The main window has two problems around its settings dialogs. First, when saving settings fails and reading them back from disk also fails, the app can crash while showing the error window instead of simply showing the error. Second, the settings-info windows (the ViewBP, ViewES and ViewTBlocker handlers and their neighbour) and the main Settings window are only cleaned up when the user clicks OK. Cancelling leaves them, and the date pickers they own, undisposed, so resources pile up over a session. Errors should always be shown without crashing, and each dialog should be released however it is closed.

After writing settings, several handlers call DDF.readSettingsFromDisk() and, if it returns false, call frmdahrtsError.ShowDialog(). The same frmdahrtsError instance is probably also used by the save path, which can show it modeless when the save fails. If the save fails and the read-back also fails, ShowDialog runs on a form that is already visible. WinForms refuses to show a visible form modally and throws InvalidOperationException, so the user gets a crash instead of the error message. Calling Hide() just before ShowDialog() fixes this in every read-back branch. Hide on a form that is not visible does nothing, so the normal path is unaffected. I'd rather not create a new error form per call, because the existing instance may carry state that the save path filled in.

The view handlers each create a dialog such as dahrtsSettingsInfoDL, call ShowDialog(), and then call Close() and Dispose() only inside the DialogResult.OK branch. A form shown with ShowDialog is hidden, not disposed, when it closes, so a Cancel or the close box leaves it undisposed until the finalizer runs. I'll keep the OK-only Close() so behaviour on OK stays the same, and move Dispose() after the if so it always runs. MMSettings_Click gets the same treatment. There, Settings.Default.Reload() and redrawMainScreen() stay inside the OK branch, and only the disposal moves out. A using block would be tidier, but moving one line keeps the change small and matches the existing style.

Disposing the forms only helps fully if each one also releases the date dialog it holds: BPDateDialog, DLDateDialog, ESDateDialog, TBDateDialog and PDDateDialog. Those fields are probably created outside the designer's components container, so each Dispose(bool) override needs to dispose its date dialog explicitly. I need to check each override's existing structure so the call sits where it only runs when disposing.

A test should force both the save and the read-back to fail and confirm that the error form appears modally without an exception. It should also close each view dialog and the settings dialog through Cancel and check that IsDisposed is true, ideally for the owned date dialog as well. Finally, the OK path should still reload settings and redraw the main screen.